Creating a KML file from the Create KML menu is unreliable on machines whose regional settings use a comma as the decimal separator. A coordinate such as latitude 25.27, longitude 110.29, altitude 100.5 has to come out as the tuple "110.29,25.27,100.5", with decimal points. Every element also has to sit in the document's KML namespace, so that other programs read the file correctly whatever the user's locale.

The KML written from the FrmKML dialog probably reads txt坐标 and writes the coordinates with the current thread culture. Under de-DE that fails in two ways. Parsing "25.27" can give the wrong number, and formatting 100.5 gives "100,5", which breaks the comma-separated lng,lat,alt tuple. I also suspect that some elements are built without the root's namespace, so they serialize with xmlns="" and KML readers skip them. The existing test only checks coordinate values on the default culture, so neither fault has been pinned. My plan is to use the invariant culture in the code that builds the KML, for both parsing the input and formatting the output, and to create every element under the root's namespace. Changing the process culture instead would hide the problem and not fix it. I still need to check where the saving code lives.

The test switches Thread.CurrentThread.CurrentCulture to de-DE around the menu click and the save, and restores it in a finally block so other tests are unaffected. This probably assumes the modal dialog runs on the same thread. The input is given as lat,lng,alt with a fractional altitude, and the test asserts the exact string "110.29,25.27,100.5". That checks both the axis order and the decimal points. The test also asserts that every descendant shares the namespace of doc.Root.